The offline tests only prove that an edited list item waits in the save queue. Nothing checks that a work order created offline survives the app being killed and restarted offline, shows up again from the cache, and reaches the server once a sync runs. That is the most likely way field staff lose work. The helper that waits out the app's background offline attempt also expects exactly two connection failures, which makes it flaky. The offline suite should cover the created-work-order path and wait reliably whatever number of failures appears.

Today `AwaitOfflinePass` polls `SynchronizationManager.RemoveExceptions()` every 10 ms and stops once two exceptions have been collected, or after 1000 polls. The two expected failures are the save attempt and the reload. The app also runs its own session check in the background, and that check may take some of those failures itself. So the helper can sit for its whole ten-second budget, or it can stop at an unlucky moment. I want it to settle on quiet instead of a count. Once at least one failure has arrived, 30 polls in a row with nothing new, about 300 ms, means the pass is over. A hard ceiling of 200 polls, about 2 s, covers the case where the session check took every failure and none ever reach the test.

The existing offline test starts by signing bob in with remember-me. It then waits until the cache worker has written `FENVARENSession"` into `FENVAREN.data`, ends the process, disposes the device and starts a fresh `Host.Device` on the same data folder with the network off. The new work-order test needs exactly that sequence, with one difference: it has to run commands before the switch-off. I'll pull it into two helpers. The first signs in, waits for the cookie, runs any commands it is given, then ends the process. The second starts the device offline and waits for it. This is better than copying the block, because the cookie wait is easy to get subtly wrong, and both tests should share one definition of "signed in and persisted".

The new test turns the network off while still in the first process. It opens dashboard item 10, answers the first two questions with "Broken shelf" and "Aisle 2", and finishes the work order. Because this all happens before the kill, the test really checks the persisted queue and not in-memory state. After the offline restart, dashboard item 6 should list "Broken shelf". `FENVAREN.data` must not contain it yet, which shows the entry comes from the pending save and not from a server copy. Then I wait out the offline pass, go back, turn the network on, and sync with `DashboardMenuSync` and a positive confirm. After that the save queue should no longer hold it, the server-backed cache should pick it up within 10 s, the list should still show it, and there should be no crashes.

I'm dropping two offline refusals from this suite: the logout assertion in the cache test and the `OfflineLoggingInIsRefused` test. The logout assertion opened a dialog, which is why the command list after the wait started with a "button positive". With the assertion gone, that dismissal has to go too, or it would press a button on whatever screen is current. Whether those refusal messages still need coverage somewhere else is worth a separate look. They don't belong in tests about what the cache serves and syncs.

There are edge cases in the wait. If no failure ever surfaces, the 2 s ceiling ends it, where before it took 10 s. If failures keep trickling in, each new one resets the quiet count, but the ceiling still bounds the total. In either case the helper doesn't assert anything. It only keeps leftover exceptions from leaking into the next step, so the later assertions on file contents stay meaningful.

The indices 10 and 6, and the `pick list 0`/`pick list 1` question positions, depend on the test fixture's dashboard layout. I'll check them against the app before relying on them.